Events and start options that grant the demon lord a lasting HP, attack or defence bonus, or that turn a monster into another unit, currently throw "not implemented". The bonuses need to be stored per stat and count toward the demon lord's base stats. Monster transformation should work in place.

Right now the player data keeps dictMWStat keyed by LevelUpKey. AddMWStat and ChangePlayerMonster are only stubs that throw NotImplementedException, so any event or start option that calls them fails. The callers already pass a BuffKey (eHP, eAttack, eDefence), so I am switching the dictionary key to BuffKey. That lets the bonus be stored under the caller's own key, with no mapping from buff to level-up key. AddMWStat adds to an existing entry, or starts one from zero. Saved data that stored LevelUpKey entries probably needs a look, because a key type change can break loading.

In GetBaseStat, when bMW is set, I add the stored values to fCalcHP, fCalcAtk and fCalcDef. A missing key counts as zero. Non-demon-lord calls stay as they are.

ChangePlayerMonster sets sID to the new unit. It resets listSkill to that unit's listStartSkill and logs the unit. Level, exp and placement are kept.

Tests should check three things:
- two additions to the same stat sum correctly;
- bMW stats include the bonus and non-MW stats do not;
- a transformed monster keeps its level but takes the new unit's start skills.